Trigger callbacks across the game scripts reach the other object by doing `hit.GetComponent<Collider>().gameObject`, even though `hit` is already a Collider. This redundant lookup clutters the code and adds needless work per trigger event. Simplify these accesses without changing gameplay behaviour.

In PlatformEndingManager, both OnTriggerEnter and OnTriggerExit check the tag "Platform" and layer 10 on the object that entered the trigger. Each check calls `hit.GetComponent<Collider>()` before taking `.gameObject`. But `hit` is already the Collider passed in by the engine, so the lookup returns a collider on that same GameObject, and its `.gameObject` is identical to `hit.gameObject`. It costs a component search for nothing and hides intent. I'll use `hit.gameObject` directly. The tag and layer comparisons and the Destroy calls stay as they are, so destruction is unchanged.

The same pattern appears in PlatformTrigger, the Pickup scripts, PlatformCollider, AIPlatformStart and PlatformEnding, so I'll fix them together. The similar redundancies in SetText, SetTextText, TextShadow, UpdateState and MyInputsManager need the same treatment, though the last three rely on field types I should confirm. A test should check that platforms and layer-10 objects are still destroyed on both enter and exit.